The order-list printout on the TM88 form prints the wrong items. It only picks up order lines whose item name ends in "..", but those are exactly the lines that should be left out, and every normal item is dropped. This applies both to the ORDERI item query and to the second query that follows it. The printout also needs to carry the user who entered each line, with grouping kept apart per user. Kitchen and counter staff rely on this list being complete.

Both queries that build the order list filter with "itemname like '%..'". That keeps only the rows whose names end in two dots. The first query is the ORDERI aggregate, and the second one appears to be ordered by FileDate and ListNo. Judging by the intent, names ending in ".." mark entries that should never be printed, so the condition is inverted. The fix is to wrap it as "not ( itemname like '%..' )" in both places. I keep the parentheses so that the negation binds clearly next to the surrounding AND clauses. One edge case: a NULL ItemName fails both the LIKE and the NOT LIKE. Those rows were excluded before and will still be excluded, which is probably fine, but it is worth confirming with the data.

The second need is carrying the user who keyed each line. I add i.UserID to the SELECT list of the aggregate query. Because Qty and Amt are summed, UserID also has to go into the GROUP BY, or the SQL will be rejected. The side effect is that identical items entered by different users no longer collapse into one line. That seems acceptable, and arguably correct, for a list that shows who ordered. The ORDER BY is left as it is.

Whatever code consumes this recordset and lays out the printout probably has to read the new UserID field. That still needs a look. A test should check four things: an item named "X.." never appears, ordinary items do appear, the second query behaves the same way, and two users ordering the same item come out as separate rows with the correct summed Qty and Amt.